A record grid bound to a collection that loads on first access sometimes shows every record twice the first time it appears. For example, a sale with a single call plan lists that plan twice in its call plan grid. The grid should show each included record exactly once, and keep the selected record, however the collection fills itself.

RefreshRows first clears Table.Rows and rebuilds the columns if they differ from ColumnPaths. Only then does it enumerate fCollection through Cast(Of Object).ToList. For a collection that loads lazily, that first enumeration raises ListChanged. The grid listens to ListChanged and calls RefreshRows again, in the middle of the outer call. The nested call clears the table and fills it. The outer call then carries on and adds the same records a second time, which gives the doubled rows.

My fix is to materialise the records into a local list at the very top, before anything touches the table. Any nested refresh caused by the load then runs completely before the outer call clears the rows and fills them once. I could add a reentrancy flag instead, but it would need careful resetting and would hide the refresh the event asks for. Reading first is smaller and keeps both calls correct. A Nothing collection becomes an empty list, so the loop and the fEmpty visibility still work without the old null branch. The column check and the logic that keeps the selected record stay as they are.

A test should open a sale with exactly one call plan and assert the call plan grid's DataGridView has one row before opening it.